The weather device extension writes its availability flag and tile state into property names the host does not read. The host reads other keys, so a weather tile never shows that the station went offline, and its label, open icon, colour and navigation path are lost. The temperature scale is also read from the wrong configuration key, so the user's Celsius/Fahrenheit choice is ignored. Make the extension publish availability and tile state under the property names the host reads, and read the temperature scale from the key the configuration actually provides.

Today every piece of state this class publishes goes to a key with an "Extension_" prefix. In establishProperties the availability flag is registered as "Extension_Available" and set to true. licenseStateChanged and the refresh path near the forecast update write to that same key, the first as the licence state combined with device.isAvailable and the second as device.isAvailable alone. The enable/disable path writes "Extension_NUI_Path" and "Extension_NUI_Exclude_Paths". set_UI_State writes the open icon, the title, the icon colour and the state to four more "Extension_UI_*" keys, and updateUIInitialize writes the title again. In retrieveAttributes, settings.tempScale comes from owner.nd.getString("TempScale").

The cause is a naming mismatch, not a logic error. The host reads these properties by name, so a value written under a key it never reads is dropped. Likewise the configuration item for the scale is stored under "Use", so reading "TempScale" gets whatever getString returns for a missing key, not the user's choice. The values we compute are already right. Only the names are wrong.

For availability I will use the shared SOLNOTECProperty.property_available name rather than another string literal. That name appears in two writes and one registration, and they have to agree exactly. Tying them all to one definition means they cannot drift apart, and it matches whatever the rest of the SDK reads. For the UI keys there is no such shared name in this class, so I will use the literals the host reads: "iosUI" and "iosUICmd" for the path pair, and "iosUIState", "coverType", "iosUIAState" and "iosUIAAction" for the icon, title, colour and state. It is unclear why the title lives under "coverType", but that is the key the tile reads, so the label must be written there both in set_UI_State and in updateUIInitialize. Otherwise the two paths would disagree on where the title goes.

The main risk is the hard casts. Each write does owner.Properties[key] followed by a cast to SOLNOTECProperty<string> or SOLNOTECProperty<bool>. If a key is not registered, or is registered with another value type, these writes throw instead of failing quietly. Only the availability property is created here. The UI keys are probably registered by owner.Base.establishPropertiesUI, and I need to check that all six string keys exist there with string type before anything calls set_UI_State or the enable/disable path. Availability is safe because it is registered under the new name in the same place it used to be.

Nothing else in the data flow changes. The min and hid values for the path pair, state_icon, settings.iconOpen and settings.uiTitle are computed as before. The updates stay inside StartBatchedUpdate, and the availability expressions stay the same; only their target key moves. The new getColorName helper, which maps availability, configured-rank alerts and rain to a colour name, lives in a separate partial file. Wiring it in is separate from this rename.

A test should pin down four things. After establishProperties, the property under the shared available name exists and is true. licenseStateChanged(false) sets it to false, and the refresh path mirrors device.isAvailable. set_UI_State and updateUIInitialize put the title under "coverType" and the icon and state values under the iOS keys, with no "Extension_" keys left. Finally, a configuration whose "Use" entry holds a scale shows up in settings.tempScale after retrieveAttributes.